The switch parser's root-port output has no test coverage. A port that appears as root for several VLANs should produce a single root-port entry, each entry should carry its status, and stack members should have none. Without assertions, a regression in this would go unnoticed.

This existing test already checks the master's EtherChannel ports and MAC address, and that the member has no EtherChannels. Nothing in it yet looks at the RootPorts/RootPort nodes. The fixture lists Gi1/0/48 under two VLANs, so the risk is that the parser emits one entry per VLAN line rather than one per interface. I am only extending the assertions, since no parser code changes alongside them. The parser probably already deduplicates by interface, but that still needs confirming when the test runs.

The test should pin three things. The master should have exactly two RootPort entries; with Gi1/0/48 counted once, that means two distinct root interfaces. Looking up an entry by its Interface child, here Gi2/0/48, should return an Sts of "BLK", which shows the per-port status is kept and tied to the right port. The member should have no RootPort entries at all, which keeps root-port data attached only to the master. A short comment about the duplicated Gi1/0/48 explains why the expected count is two.